The "DPC e ISR / Abrir ETL" button in the lab actions, and the "Importar ETL" button in the other panel, should let the user choose an .etl trace and get a DPC/ISR report from it. Picking the trace and building the report should not freeze the interface, cancelling the pick should leave everything unchanged, and the result or error message should appear in the notice.

Both buttons are wired to ImportDpc today. I want a handler that opens a file dialog filtered to .etl files, with CheckFileExists set, and returns at once when the user cancels. It then runs Optional.DpcReport on the chosen file through Task.Run, so a large trace doesn't block the dispatcher, and calls Say("notice", ...) with whatever DpcReport returns. If it throws, the exception message goes to the notice instead. I'm naming it OpenEtl and adding it next to the other async notice handlers in the partial App. Both call sites then point to it.

Before I retire ImportDpc, its other callers still need a check. A test should confirm three things: a cancelled dialog produces no notice, a valid trace shows the report's text, and an exception from DpcReport is shown as a message rather than crashing the app.